The message-ID property on GuildBossApplyRequest and the other guild protocol classes is named `jalvonorID`, both in C# and in the protobuf member name. That name is unclear. It should be `msgID` everywhere, so callers and the wire contract read consistently across all ProtoMessage classes.

Right now GuildBossApplyRequest keeps a private `_jalvonorID` that defaults to `MID.GuildBossApplyReq`. It exposes that through a public `jalvonorID` property tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format, and a DefaultValue of the same MID. The sibling guild classes (ReqGuildApplyMessage, ResGuildDissMessage, the GuildBoss damage and info requests, and others) follow the identical pattern. So the rename has to be applied uniformly to all of them, not to one class alone. I am renaming the field, the property and the protobuf Name to `msgID`. I keep tag 1, the data format and the default MID unchanged, so the encoded bytes stay the same. protobuf-net keys on the tag number, not the name.

Any code that reads or assigns `.jalvonorID` will stop compiling, so dispatch and handler code probably needs updating and still needs a look. A test should round-trip each message and confirm that tag 1 still carries the expected default MID.